Handing out access point addresses is unreliable when calls overlap. If a caller gives up waiting for the list refresh, the refresh keeps running and fills the list while other callers are already taking addresses from it. Two clients can then get the same access point, or the list can end up corrupted. Reporting bad access points is also broken. The report is meant to wait about 30 seconds so that further bad addresses can be batched, but it fires almost at once, and its "wait longer or send now" check is inverted. All three problems should be fixed.

GetAccessPointInfo takes the accessPointList lock and has UpdateAccessPointList run on a thread-pool thread while it waits. The summary on UpdateAccessPointList already says the fetch keeps running if the caller times out and can fill the list later without that lock. Once the caller returns, nothing guards the Clear before the fetch or the AddRange after it. The hand-out loop after the stale-entry pass also reads Count, indexes [0] and calls RemoveAt(0) with no lock, as the comment there admits. So a late fetch can run against a caller that is taking addresses, and List<T> is not safe under that. Two callers can read the same [0] before either removes it, and one address goes to two clients.

The obvious fix is to lock on accessPointList in the fetch too. That fails because the caller holds that lock for the whole wait. The fetch would block on it until the caller timed out, so every refresh would stall for the full timeout. I'll add a separate private readonly object that guards only the list's entries. The fetch takes it around its Clear and its AddRange, and the hand-out loop takes it around the empty check and the take-and-remove of the first entry. The lock is held only for those few list operations, never during the network call or the per-address checks, so it cannot deadlock with the outer lock. I'll update the comments on the method and the loop to say which lock protects what.

Some edge cases remain. A refresh can still clear the list between two iterations of one caller's loop, and that caller then gets null. That is the same result as an empty list today, so I accept it. accessPointListTimestamp is still written outside any lock, and that is unchanged. Other places that touch accessPointList, such as the stale-entry pass above the loop, probably run under the outer lock on the caller's thread. They still need a look, in case one of them can overlap a late fetch and should take the new lock as well.

The bad-address report has two separate bugs. The timer is built with the int overload of Timer, which takes milliseconds. It is passed timeToWaitForAdditionalAddressesToSendInSeconds directly, and the comment even says "30 ms". So the timer fires almost immediately and there is no window for batching. Multiplying by 1000 gives the intended 30 seconds, and Timeout.Infinite keeps it one-shot.

The second bug is in the callback's check. SendBadListToWebService compares last-addition time plus the wait against now with "<". That is true once the last addition is more than 30 seconds old, and in that case the callback calls ReportBadDishedOutAccessPointInfosToReportToWebService and returns, which re-arms the timer. So it re-arms exactly when it should send, and sends while additions are still arriving. Switching to ">" re-arms while the last addition is less than 30 seconds old and lets the send go ahead once things are quiet. The summary comment needs to describe the new condition. The timer is still cleared under lock(this) before the check, so re-arming still works.

Tests should cover three things. First, many concurrent GetAccessPointInfo calls, with a fetch that outlives the caller's timeout, should never hand the same address to two callers and should never throw from the list. Second, after a bad address is added, no send should happen before the 30-second window has passed. Third, an address added inside the window should push the send back, and the send should happen once no address has been added for 30 seconds.